The journal-parsing code in PosTranslatorCommon uses single-letter loop variables (k and i) for the lines it walks in several foreach loops: the line-cleaning loop over lastTransLines, the loop that detects start and end markers, the loop that collects lines after a record end, and the loop that builds a purge list up to the first transaction marker. The names give no hint that each one is a journal line, which makes already-dense string handling harder to read and review. I want these loops to read clearly while behaving exactly as they do today.

The file has several foreach loops that walk journal lines held as strings. The first splits a buffer on "\r\n" and walks lastTransLines with a variable called k. Any line whose first space-separated token is not exactly 14 characters, or that has no space at all, goes to purgedLines. A line holding the literal "\n" marker with text after it is split into its record end and what follows. Until a line containing "TransactionNumber:", "Transaction Resumed:" or "Refund Transaction" turns transLine on, lines are purged. The other loops use i over transLines. One sets startLine and endLine. One collects everything after the first line whose second token is "\n". One gathers lines until the first "TransactionNumber:" or "Transaction Resumed:" line.

There is no functional bug here. The problem is readability. The loops do a lot of Contains, Split, IndexOf and Substring work on one variable, and k or i says nothing about what that variable is. In the cleaning loop, k.Substring(0, k.IndexOf("\\n") + 2) is harder to follow than it needs to be. Using k in one method and i in the others for the same kind of value adds inconsistency too.

I'll rename the loop variable to line in every one of these loops. I thought about more specific names such as rawLine in the cleaning loop, or about pulling repeated work like line.Split(' ')[1] into a local. That would change the form of the expressions and make the edit harder to check as pure renaming. A single consistent name is the smallest edit that fixes the problem.

The main risk is shadowing or collision. A local already named line in one of these methods would stop the rename from compiling, or could bind to the wrong thing in a lambda. The cleaning loop already declares nextLine, internalStart and val, and the later loops declare val and retVal or purgeList. None of these is line. Still, I need to check the full bodies of each method, including the parts between these loops, for an existing line. I also have to make sure every use of k and i inside a loop body is renamed, including both halves of each Substring/IndexOf pair, so nothing still points at an old name. A leftover reference would fail to compile in C#, so the compiler catches that, and an outer local with the same name in the enclosing method would fail to compile as well.

Nothing outside the file needs to change. Loop variables are local, so public signatures and callers stay as they are. Other files may reuse the same pattern with k or i, but I'm keeping this edit to this file.

Because behaviour must not change, the existing tests, if any, should pass untouched. If coverage is thin, a test worth pinning down feeds the cleaning method a buffer containing these lines:
- one with a 13-character first token;
- one with no space;
- a line with a 14-character token, "\n" and a following 14-character record joined together;
- a "\n" line followed by spaceless text;
- lines before and after a TransactionNumber: marker.

It should assert the exact contents of lines and purgedLines. The post-end collector and the purge-until-marker method deserve similar before-and-after checks.